Forms opened as modal dialogs, such as the role/form detail window shown from the grid, are never released after they close. Their handles and resources build up each time a user opens one. Modal dialogs should be freed as soon as they close, across the UI.

In this form, both the button handler and `dgvForm_CellDoubleClick` create a `frmRole_Form` from the Id in cell 0 of the current row and call `ShowDialog()`. Nothing follows that call. In WinForms, a form shown with `ShowDialog` is only hidden when it closes, not disposed. Each double-click therefore leaves a live form with its controls and handles until the garbage collector finalizes it. The same pattern appears in the other grid and menu handlers, which open `frmRole_Func`, `frmLogTransferDetail`, `frmConfig` and the rest, so I am fixing all of them together.

A `using` block would be the more idiomatic way to do this, and it would also dispose the form if something threw. To keep the edit small and uniform, I am calling `Dispose()` directly after `ShowDialog()` returns. Nothing here reads the dialog after it closes, so disposing it right away loses no state. If `int.Parse` or the constructor throws, no form exists yet, so there is nothing to leak. A test should open and close the dialog repeatedly and check that `IsDisposed` is true afterwards.